The variable holding the check-intensity object in the set-attribute facade is misspelled "checkIntesity". Similar typos and vague names sit in sibling files. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The set-attribute method creates an OMCheckIntensity instance with WITH_OBJ_CLASS_SDK_CHECKS inside a using block. It hands that instance to Instance.SetAttribute and compares the result with CIELDefines.WRAP_CIEL_OK. The local is spelled checkIntesity. That is only a typo, but it makes searches for "checkIntensity" miss this spot and catches the eye on review. I am renaming it to checkIntensity in both places it appears: the declaration and the argument to SetAttribute. The using scope, the creation call, the enum value and the return comparison stay exactly as they are. The name is local to the block, so nothing outside it is affected.

The same cleanup applies to other files. contextGraouElementInternal becomes contextGraphElementInternal. The value2 locals get type-based names. endresult, which holds the detached exception, becomes exception. clientId, which holds a class id, becomes classId. ApiValueforConnectionInHistAttribute gets a capital F; it is private static, but its call site must change with it. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond the build compiling.